When the current row changes, errors from reloading data are silently swallowed, so a real failure looks like nothing happened. Failures should be shown to the user. The expected case, where data isn't set up yet before the form first loads it, should stay quiet.

Right now bds_CurrentChanged reads SySlow and SyKth from the current row into sySlow and syKlucz, then calls GetData(ds) inside an empty catch. That inner catch absorbs the case where ds is still null before the form has called GetData itself. The trouble is that it also hides every genuine failure, such as a bad query or a lost connection. The user sees stale data and gets no explanation.

I'll separate the two cases. When ds is null, I skip GetData entirely instead of letting it throw. When ds is set, I call GetData and show any exception's message in a MessageBox with an error icon. The outer catch stays as it is, clearing the key to empty strings when there is no current row or a column is missing. A GetData error is now caught before it reaches that catch, so the key just read stays in place. I'll update the summary comment to match.

A test should confirm two things. Changing the row while ds is null must not call GetData and must show no message. A GetData exception must show its message.